The registry read helpers for integers and strings each store the looked-up value in a temporary local just to return it on the next line. The wanted outcome is the same behaviour with tidier code, so these readers are shorter and easier to scan.

In the integer reader, the value from keyWorkingKey.GetValue(strName, DefaultValue) is cast to int and put into iResult, which is then returned at once. The string reader does the same with strResult and strDefaultValue. Each local is used only for that return. Returning the cast expression directly inside the using block removes the clutter. Disposal of the key, the surrounding try/catch, and the fallback path all stay as they are.

The exceptions are unchanged, because the same cast runs at the same point. A failed cast or a null key from OpenSubKey still throws inside the try and goes to the catch, just as before. No callers need to change. I could fold in other cleanups, but this is only a readability pass, so I keep to these two helpers. Any existing tests should be enough: a present value, a missing value that falls back to the default, and a missing key that reaches the catch.